When the Zcut is active in a slope-stability stage, tiebacks below the cut level must not reinforce a slice. Tiebacks above the cut must keep reinforcing it, whatever order the tiebacks have in the section's structural element list. The suspicion is that a tieback below the cut, listed first, can stop the later tiebacks above the cut from being counted. That would understate the reinforcement and the safety factor. We need a regression test that pins the correct result for the reinforcement calculation when a tieback below the cut is listed first.

`CalculateReinforcementFromTiebackOrGeoElements` builds the reinforcements for one slice. It looks at the stage's active tiebacks and at the Zcut stored in the stage-dependent analysis data. A tieback whose level is under the cut quota should be skipped. The risk is in how that skip is written. If the check ends the loop, or returns early, instead of moving to the next element, every tieback after the first one below the cut is lost. I still need to look at the loop to confirm whether it does this. A test with a single tieback, or one with the tieback below the cut listed last, would never show it. So order is the variable to control.

I am adding a regression test and leaving the production code alone. The fixture uses two horizontal tiebacks from the slope face with the same geometry and capacity, differing only in position. T1 sits at z 2, under a cut at 4, and is added first. T2 sits at z 6, above the cut. The comment in the test states that the slice base from (10,8) to (11,0) crosses both. Because both cross it, geometry alone cannot explain a missing reinforcement, and the Zcut is the only reason to drop T1.

To keep the setup small, all safety factors are 1 (`Xsi_a3`, `TiebackSafetyFactor`, `gammaS`). I use a nominal design assumption with no properties and a fresh `CriticalSurface`, and both tiebacks are marked active in the stage. Each tieback has custom verification parameters, a strand section and a bond capacity, so any path that computes a resistance can run. `nTieback` is passed by reference as the method requires.

The assertion checks only the ancestor names of the returned reinforcements, and expects exactly "T2". That pins both halves of the behaviour. T1 must be excluded because it is below the cut. T2 must still be included even though it comes after an excluded tieback. I do not assert force values, so changes in how capacity is computed do not break the test.